Some storage connectors still get their folder addressed by path, even though they identify folders by id. When the target is the CMIS, M-Files, Evernote, Torrovan or Lanvalio connector (drareno.cmis.dll, drareno.mfiles.dll, drareno.evernote.dll, drareno.torrovan.dll, drareno.lanvalio.dll), browsing and uploading go to the wrong place or fail. These connectors should be given the configured folder id, the same way Box, SkyDrive and Google Docs already are. Separately, the comment on the TIFF per-page temp file check wrongly says it creates the file up front, and it should be corrected.

Right now the node passed on to the connector is replaced by settings.FolderId only when settings.Target matches drareno.box.dll, drareno.skydrive.dll or drareno.googledocs.dll, compared case-insensitively. The CMIS, M-Files, Evernote, Torrovan and Lanvalio connectors also work with folder ids, but they fall through and get the path-based node. That is the bug. I'll add those five DLL names to the same chain using the same InvariantCultureIgnoreCase comparison, so they behave exactly like the existing three. A table-driven lookup, or asking the connector what kind of addressing it uses, would be cleaner. That is a bigger refactor than this fix needs, though, so I'm leaving the existing pattern in place. One edge case: if FolderId is empty for one of these targets, node becomes empty, which is what already happens for Box. It's probably worth checking that the settings UI fills FolderId for the new connectors.

In the TIFF page loop, the comment says each page file is created up front. But FileIO.TryWrite with ReplaceExisting | AccessShared seems to only probe whether the name can be written, and to leave no file behind. I'll reword the comment to say the name is checked up front and the converter writes the file later; the code itself doesn't change. A test should confirm that each new target name, in any letter case, makes node equal FolderId, and that unrelated targets still get the path-based node.